The comments in the test classes still label each area and test with "Job N" numbers, such as "Jobs 17 (notifications), 18 …" or "Job 25: Smash". Readers have nothing to look those numbers up against, so they only add noise. The comments should describe what each test covers in plain words, with the numbering gone.

Each test class opens with a header comment listing the job numbers it covers, and each test method's comment begins with "Job N:" (in a few places "Job 4 rules:") before the description of what the test drives and checks. The numbers look like an external work-breakdown index. Someone reading the tests has no such list, so the prefix tells them nothing that the sentence after it does not already say. In this file that means the class header and the notification, photo-sharing and tutorial tests. The same pattern runs through the settings/save, care-rooms, rooms and both mini-game test classes, so those need the same treatment. Other test files probably do too and still need a look.

I strip only the prefix, capitalise the sentence's first word, and turn the header lists into plain topic lists. The descriptions stay as they are because they are accurate. I could rewrite them more thoroughly, but that would risk changing their meaning for no gain. Only comments change, so test behaviour is untouched. A build is enough to confirm nothing else moved.